Program options are currently stored as serialized objects, both the global settings and the per-user private settings. We want both stored as XML instead, so the saved settings files use a readable, text-based format that is easier to inspect and keep working across versions.

MyProgramOptions builds a ProgramOptions for MY_NAME and sets GlobalOptType to OptTypeGlobal.[Object] and PrivateOptType to OptTypePrivate.AllObjects. It sets them before InitProfiles, which registers and initializes the options. So every profile and the global file get stored in the object format. The comments say SaveToUserUpgradePath copies GlobalOptType from this instance. Switching that one value therefore also carries the XML choice into the upgrade path. I only need to change the two enum values, to OptTypeGlobal.OptTypeXML and OptTypePrivate.OptTypeXML. The ordering stays as it is, because InitProfiles has to see the types when it runs.

The risk is settings that users already saved in the object format. The framework may not read them back once the type says XML. I still need to check whether it migrates old files, ignores them, or fails. A test should save options, reload them, and get the same values back. It should also cover what happens when an old object-format file exists, including the path where the global path is empty and global preferences are skipped.